In DmStoreFsm's special-offer handling, a local variable holding offer.SpecialOfferId is named offerbegintime. The name suggests a timestamp when the value is actually an offer identifier, which misleads anyone reading or changing the expiry logic. It should be named for what it holds, with no change in behaviour.

When an offer has a positive hours value, the code reads offer.SpecialOfferId into a local called offerbegintime. It then builds a PlayerPrefs key from that value, a colon and offer.DisplayName. It loads a stored expiry in milliseconds from that key. If nothing is stored (the value is "0"), it computes now plus the hours and saves that. The variable is never a time. It is only the first part of the storage key. Someone maintaining this could easily think the key carries a begin timestamp and "fix" it wrongly.

I'm renaming the local to specialOfferId in its declaration and in both key constructions. The key strings come out the same, so expiries that players already have stored keep resolving. I'm not changing the key format or adding a helper to build it, because that would widen a pure rename. Nothing else in the file changes. There is no behaviour to test beyond checking that the same key is read and written.